The reflection lookup in the shipyard cargo export patch stores the nested provider type in a variable named `stripped`. The name says nothing about what it holds and misleads readers. It should be renamed to describe the type so the patch setup is easier to follow. Behaviour must not change.

Right now the apply routine returns early if `s_applied` is set. Otherwise it looks up the nested type "StoredCargoPriorityProvider" on `Shipyard`, searching both public and non-public members. It then looks up the instance method "GetOutputPriority" on that type, returns quietly if either lookup is null, and patches the method with `GetOutputPriorityPostfix` as a postfix. The local that holds the nested type is called `stripped`, and it is unclear what that word is meant to mean. Someone reading the code has to work out that it is simply the provider type.

I'll rename it to `providerType` in the declaration, the null check and the `GetMethod` call. Nothing else touches it. The binding flags, the null guards and the Harmony call stay exactly as they are. Because the variable is local, no other code needs to change. Any existing check that the postfix gets applied should still pass unchanged.